Signing in to a visit is wrongly refused whenever any visit in the table has a sign-out time earlier than the request time, which is nearly always. It should only be refused when another visit is still signed in. Separately, invalidating several local customers does not mark each one.

The sign-in transaction checks whether any VisitEntity has a SignOutTime earlier than request.Time. Every finished past visit meets that, so the check fires almost always and returns an error. What I actually want is "is there another open visit?" A visit that is signed in but not out probably has a SignOutTime below its SignInTime, so I compare the two fields on each row. I also exclude visit.Id, so the visit being signed in cannot block itself. The check still runs before any write, so a match returns an error with nothing changed. I need to update the comment to say this. A test should show that a sign-in succeeds when only closed visits exist and fails when a different visit is still open.

In the customer invalidation loop, each local customer is iterated, but the code sets IsValid and State on custEntity, which is never set to item. So the same object is changed on every pass, and the customers from the query probably stay untouched. Setting custEntity to item at the top of the loop fixes this while keeping the rest of the body as it is. A test should check that every matching customer ends up not valid and Updated.